A VAT key can currently be saved with two validity periods that start on the same day, for example 8.1% and 7.7% both from 1 January 2024. That leaves the rate for that date ambiguous. Saving such a key should be rejected with a clear "duplicate valid-from" error, so that bookings always get one definite rate.

Today BcMWSTSchlüssel.PrüfeRegelnSpeichern checks the key itself. It throws MWSTSchlüsselException with KeineGültigkeit when there is no validity, but it does not look at the individual TTaxKeyValidity entries. Those are saved together with their key, so the per-validity rules in BcGültigkeit probably never run on this path. Two validities with the same DtValidFrom then pass unchecked. I would rather not write a second duplicate check inside the key logic. Instead I'll loop over lMwstSchlüssel.Gültigkeiten and call BcGültigkeit.PrüfeRegelnSpeichern on each one, so one set of rules applies. I still need to confirm that BcGültigkeit compares against sibling validities in the key's in-memory collection and not only against stored rows. It should also raise MWSTSchlüsselException with DOPPELTES_GÜLTIG_VON.

The test builds an unsaved TMasterTaxKey with an account and two validities, 8.1 and 7.7, both from 2024-01-01. It asserts that PrüfeRegelnSpeichern throws and that Detail is DOPPELTES_GÜLTIG_VON, which pins down the exact error and not just any exception.